The ad-handling class for the game has several misspelled or unclear names. The crystal rewarded-video ad unit ID lives in a field called `ckistal`, and the local ad requests are named `requekt`, `requertad` and `requertadCristal`. These names are hard to read and hard to search for, and they don't match the naming of the neighbouring `adUnitId` field. I'd like them cleaned up so the banner, rewarded and crystal rewarded code reads consistently. The ad setup and reload behaviour must stay exactly the same. A matching typo cleanup is going on in the menu code as well.

Right now the class loads a banner, an interstitial and two rewarded-video slots in `Start`. One rewarded slot is the normal one, keyed by `adUnitId`. The other is the crystal one, keyed by a private string `ckistal`. Each load builds a throwaway `AdRequest` local, and those locals carry misspelled names: `requekt` for the banner and `requertad` and `requertadCristal` for the two rewarded loads. The same `requertad`/`requertadCristal` pair appears again further down, where both videos are re-subscribed and preloaded after one is shown. Nothing is functionally wrong. The problem is only that the names make the code harder to read and grep, and `ckistal` gives no hint that it is an ad unit ID.

My plan is a pure rename. I'll call the crystal field `adUnitIdCristal` so it parallels `adUnitId`, and keep the "Cristal" spelling the class already uses for `rewardBasedVideoCristal` and its handlers. Using "Crystal" would be more correct English, but it would mix spellings within one class unless I also renamed the public `rewardBasedVideoCristal`. The menu code reads that field (`admobBoxCompanent.rewardBasedVideoCristal.IsLoaded()`), so renaming it would widen the change beyond this file. The locals become `bannerRequest`, `requestAd` and `requestAdCristal`. I'm leaving `LoadAdGemeOverAd` and the `admobBoxCompanent` reference alone for the same reason: callers elsewhere use them, and this cleanup should stay local apart from the menu's own `countGmae` variable.

There are edge cases because `ckistal` is private. No other class can touch it, so the rename only has to cover its two uses in this file: the load in `Start` and the reload in the post-show block. I should still search the project for any string-based or reflection access to the name, though that seems unlikely. The locals are scoped to their methods, so reusing the names `requestAd` and `requestAdCristal` in both `Start` and the reload block doesn't clash. The ad unit ID string values stay untouched. That matters because changing a value rather than a name would silently break ad loading.

Along with this, the menu class renames its local `countGmae` to `countGame`. That also touches only a local variable and leaves the `"countGame"` PlayerPrefs key string as it is, so saved progress isn't affected. Neither change alters control flow, event subscriptions or the order of `LoadAd` calls.

For verification, a compile is the main guard, since any missed reference to `ckistal` or an old local name fails the build. Beyond that, a quick play-mode check is enough. The banner should load and show, the interstitial should still fire on game over, and both rewarded videos should still load with their own unit IDs and reload after being shown. The menu's game-over branching on `countGame < 3` and `countGame == 3` should behave exactly as before.